The GUI controller's private field that stores where the altar head starts its slide-in animation is misspelled ("Postion" instead of "Position"). Its sibling fields for the player panel and altar ribs are spelled correctly, so the inconsistency makes the code harder to search and read. The screenshot helper has the same kind of typo, "extention". I'd like these identifiers corrected so names are consistent and greppable. Behaviour must not change: the altar animation and screenshot saving should work exactly as before.

In GUIController, Start computes the altar head's original position by offsetting its target position upward by OriginalAltarOffset. It stores that value in a private Vector3 spelled altarHeadOriginalPostion. The bind coroutine then snaps AltarHead there, activates the head and ribs, and lerps from that field toward altarHeadTargetPosition using AltarHeadCurve. The neighbouring fields, playerPanelOriginalPosition and altarRibsOriginalPosition, are spelled correctly. A search for "OriginalPosition" therefore misses the head, which is the whole problem. It is purely cosmetic.

I'll rename the field to altarHeadOriginalPosition and update each use: the declaration, the assignment in Start, the snap before activation, and the Lerp start argument. No other approach makes sense. Keeping the typo or adding an alias would only preserve the confusion. The field is private and not serialized, so the rename can't break inspector data or other classes. The compiler catches any reference I miss. The math stays exactly the same.

The screenshot helper's static extention field gets the same treatment and becomes extension. It is used in the extension check, in ChangeExtension, in the EndsWith fallback, and in the duplicate-filename counter loop. It is private to the nested ScreenshotTaker, so the rename is contained.

Nothing here needs a new test. A compile plus a quick play-through is enough to confirm the altar head still slides in from above. I'd also save two screenshots to the same path to confirm the counter suffix still appears.